The end-plate designer's helper routines have opaque names of two letters, and one wrapper in the joint calculation has a misleading name. The wrapper is called ComputeRowStiffness, but it does not compute any stiffness. It only reports whether the joint's stiffness class meets the required one. The compression-flange helpers used in the flange demand calculation are just as unreadable. Reviewing the design checks means guessing what each call does. Please give these routines names that say what they check or compute, at every call site. No numerical result and no pass/fail outcome may change.

In this file, the wrapper ComputeRowStiffness forwards to EndPlateDesigner.ku. According to its doc comment, ku accepts any class for None, a pinned joint for Pinned, anything not pinned for SemiRigid, and a rigid joint for Rigid. It returns a bool that the loop stores in stiffnessOk, so the name "ComputeRowStiffness" suggests the wrong thing. The flange demand calculation also calls lj, lh and li. lj takes M, N, h_z_N and the flange distance and gives the "upper" compression. lh derives a compression from h_z, h_z_N, the row tension forces, M and N. li combines that result with the upper value into flangeDemand. None of these names tells a reader anything.

I am renaming at the definitions and updating every caller, rather than adding aliases. Aliases would leave two names for each routine, and the cryptic one would stay in use. The wrapper becomes MeetsStiffnessClass to match its target, which now has that same name. lj, lh and li become OtherFlangeCompression, CompressionFromRowTension and CompressionFlangeForce. In the designer, kt, km, lk, lm and lp get names for what they do: web panel shear check, moment check, web panel shear, lever arm shortfall and web panel lever arm. The name km is also used by the haunch-sizing call with a different argument list. Giving the moment check its own name removes that ambiguity. ll and lf stay as they are in this pass and probably deserve the same treatment later. The other calculation that called ComputeRowStiffness and the designer's own call sites also have to follow the renames, or the build breaks.

Argument order and method bodies stay the same, so behaviour should be identical. A test should pin this down. For each required class against each joint class, the stiffness check must give the same answer as before. For a fixed load case, flangeDemand and the web panel shear must give the same values.